When a henchman's trade is rolled after the first trades, which are always won, and no mission zone exists at exactly that henchman's accuracy, the roll breaks instead of producing an offer. It should fall back to the nearest zone, so that trading keeps working for any accuracy.

The service picks a mission zone with GetMissionZone(accuracy). When that returns null it only logs "Cant find missionzone" and then reads missionZone.Zone1 after one more log line. That means a null dereference, and the trade offer is never made. Snapping accuracies to the existing zone values in the config would hide the gap. So would adding a zone for every accuracy, but neither handles a data set with holes. The simplest robust fallback sits right where the warning is logged: pick the zone in MissionZoneList whose Accuracy is closest, by absolute difference. I'll keep the warning. If two zones are equally close, the first in list order wins, and that is fine. An empty list would still fail, which seems acceptable for config data.

The test starts a game with the HenchmanSellStock achievement past InitialMissionProfitCount. That pushes the trade into the rolled path. It then removes every zone matching the henchman's investment, resource and blueprint accuracies and waits for an offer. It should assert that FinishZone lies in 1 to 4 and that SellPrice equals BuyPrice times GetMissionZoneMultiplier(FinishZone), truncated to long.